When a C4 drop arrives and its third-person weapon model can't be created, the drop handling throws a null reference. The drop is already in the drop list by then but has no item attached, which leaves a half-built entry behind. Dropped bombs should be handled cleanly even when their model is missing, and they should never be listed without their item.

Right now the new Drop is added to _lst straight after construction, before go or item is set. Then SkinTool.CreateThirdWpon(wpon, qual) is assigned to drop.go, and its transform is used with no check. If that call returns null, setting the position throws, and the list is left holding a drop with no item. I'll guard the three transform writes on drop.go being non-null. I'll also move the _lst.Add to just after drop.item = c4, so an entry only ever shows up fully formed. Catching the exception instead would still leave the early-added entry in the list, so reordering is the cleaner fix.

Since go can now be null on a listed drop, anything that uses the bomb's transform has to cope with that. BroadcastC4 dereferences _self, so it needs an early return when _self is null. Other readers of drop.go probably need the same look. A test should feed a null model and check that no exception is thrown, that the entry is listed with its item set, and that the global C4 state still becomes OnGround.